The networking code in P3SS.Networking decides whether a socket failure can be recovered from by comparing raw numeric error codes: 10035 for "would block" and 10060 for "timed out". Those values are Windows Winsock numbers. On other platforms, or wherever the native code differs, these checks stop matching. A harmless non-blocking "would block" or a recoverable timeout then gets treated as a hard failure. The retry and recovery behaviour should work no matter which platform reports the error.

Right now every place that inspects a SocketException reads its ErrorCode and compares it against literal numbers. In the read loops, 10035 triggers a short sleep and retry, or a switch back to blocking mode with the operation marked incomplete. In the two paths guarded by MAX_RECOVERABLE_ERRORS, 10060 lets the code turn blocking back on, log "Error #" and carry on. In the direct catch of SocketException, anything other than 10035 sets hitException. ErrorCode is the native error value, so these literals only mean what we intend when Winsock produces them. Elsewhere the same condition arrives with a different number, and the recoverable branches are quietly skipped.

The cleaner fix is to compare SocketErrorCode against the SocketError enum: WouldBlock in place of 10035, TimedOut in place of 10060. That enum is the platform-neutral mapping the framework provides. I'd rather not add named constants or a lookup table of native codes per OS, because that only moves the fragility somewhere else. On Windows the enum values equal the Winsock numbers, so behaviour there should not change. The surrounding conditions stay as they are: the InnerException null and type checks, the errors < MAX_RECOVERABLE_ERRORS bound, and the inverted != test in the last catch. There are five sites in total, and they all need the same treatment so the file stays consistent. Other files probably contain similar literal checks and are worth a look.

A test should throw a SocketException built with SocketError.WouldBlock and with SocketError.TimedOut, wrapped in an IOException where the code expects that. It should then assert that the retry or recovery path is taken. Any other SocketError should still be treated as fatal.